When a row in the Fields table has a NULL text, loading the field dictionary breaks. Such a row should still register its code, and its text should fall back to the field name. A field with an empty short name should also return its name rather than an empty string, so the UI never shows blank labels for fields that do exist.

The loader in the database layer skips rows with a NULL code. For every other row it calls GetString on FIELD_TEXT with no null check, so a NULL text in an otherwise valid row probably throws and stops the load. It also opens its reader without disposing it, relying on the command being disposed. I'll wrap the reader in a using block and read the text as null when IsDBNull says so. That is better than skipping the row the way NULL-code rows are skipped, because the code is still meaningful and FieldCodeByName("TIP") should return 12. The name fallback belongs in the lookups, FieldTextByName and FieldShortTextByName, and probably needs to be added there. The short name already comes through GetNotNullString, so an empty value should return the name too. "PL" should now give "PL", not an empty string.

One edge case still needs a look: a group row ("#" in the name) with NULL text would store null in _groups. In the test helper, AddField must bind a null text explicitly as DBNull.Value, as it already does for the code, so the row really holds NULL. The tests should pin down four things: the text fallback for TIP, that TIP's code is still counted, the short-name fallback for PL, and that NOCODE still returns -1.